The settings form's designer code in the TalnoVan namespace wraps every literal argument in redundant parentheses, such as Point((10), (43)), Size((213), (21)) and SizeF((float)(96F), (float)(96F)). One font is built with (float)(9) where its siblings use 9F. Related navButton code has the same noise in the form of hex sizes like 0x73 and 0x2d. This is hard to read, awkward to adjust by hand, and may confuse the form designer. I want these written as plain, idiomatic literals while every position, size, font, tab order and behaviour stays exactly the same.

Right now the InitializeComponent body of frmSetting passes every coordinate and dimension except panelNet's Size as a parenthesised integer. Examples are this.btnSave.Location = new System.Drawing.Point((155), (242)), this.label2.Size = new System.Drawing.Size((213), (15)) and this.ClientSize = new System.Drawing.Size((238), (269)). AutoScaleDimensions gets (float)(96F) twice, which casts a float literal to float. The txtBoxRegex font alone uses (float)(9) where every other control's font uses the literal 9F. None of this changes any value. It is purely noise that makes the layout tedious to scan and edit.

The cause is only in how the expressions are written. The compiler folds (155) to 155 and (float)(96F) to 96F, so there is no runtime bug to chase. Designer-generated files are expected to follow the plain form the designer itself would emit, though. Keeping them in that form probably helps the designer parse and round-trip the file without fuss. It also makes future edits to the layout readable in review.

My approach is to rewrite each argument to its bare literal form in place. That means Point(10, 43), Size(213, 21), SizeF(96F, 96F), and "Tahoma", 9F for txtBoxRegex so it matches the other controls. I considered regenerating the whole file by opening it in the designer and saving. That could reorder statements or touch properties I don't intend to change, so I'd have a larger and riskier edit for no gain. Doing it by hand keeps every statement where it is, and only the expression spelling changes. I apply the same treatment in navButton. There, hex literals like 0x73, 0x2d, 0x31 and 0x2f become their decimal equivalents 115, 45, 49 and 47, and the extra parentheses in (base.Width - 0x2d) - 2 go away. Subtraction is left-associative, so base.Width - 45 - 2 computes the same value.

The edge cases are all about not altering values. Each number must be copied exactly, because a transposed digit would silently shift a control. Examples are the 128 x-offset for cmbOutCheck and label7, and the 242 y-offset shared by btnSave and chkLoginState. The float conversions matter too. (float)(9) and 9F are the same single-precision value, and so are (float)(96F) and 96F, so the font size and DPI scaling are unchanged. Hex conversions need the same care: 0x73 is 115, 0x2d is 45, 0x31 is 49 and 0x2f is 47. The nameRect width expression must keep subtracting both 45 and 2 from the width. Names, TabIndex values, Items.Add strings, Text captions and event wiring such as btnSave_Click stay untouched.

Other designer files in the project probably have the same parenthesised or hex style. They still need a look so the cleanup is consistent, but each should get the same value-preserving treatment and nothing more. I won't touch control ordering in the Controls.Add calls, because that affects z-order.

For verification, a test or a manual check should confirm that frmSetting lays out identically. That means every control's Location and Size, the ClientSize of 238 by 269, and the AutoScaleDimensions of 96 by 96 all match their previous values. The txtBoxRegex font size should equal 9 like its siblings. For navButton, after CalcLayout on a default 115 by 50 instance, m_imageRect should be (2, 2, 45, 45), m_nameRect should start at x 49 with width Width - 47, and m_descRect should sit at y 47. Opening the form in the designer without it rewriting the file would also be a good sign.